Creating a user from the client does nothing useful right now. It fetches from the users endpoint and never sends the form. Requesting an SMS token also sends the email under a key the API does not read. Both should work end to end, so that new accounts actually get created and SMS tokens can be requested by email.

CreateUser calls GetData against "api/Users" and never touches the FormUserModel it is given. So the call is a read, not a create, and the new user's data never reaches the API. The fix is to send the model as a POST body through PostData, serialized with JsonConvert, the same way GetSmsToken already posts its payload. GetSmsToken builds an anonymous object with the property user, which yields {"user":...}. The API reads the address under "email", so I'll use the anonymous member name email to produce {"email":...}.

The generic request helper is changing alongside this so that it sends the caller's method and JSON data instead of always issuing a GET. I should check that PostData hands over a body in the form that helper expects and doesn't end up serializing it twice. Result in GetSmsToken is still dereferenced without a null check, so a null Result still ends in a NullReferenceException. A test should pin down that creation posts the form fields and that the token request body carries "email".